When a user types an observation in the "revisado" control on the project form and saves, the text they typed is not what gets stored. The review note should be saved exactly as entered, so reviewers can see why a project was marked or left unrevised.

On save, the project form copies the review mark into `pgModel.proyecgastos`. `revisado` gets `ValorRevisado`, but `revisadodesc` gets `ucRevisado.TablaCampoRevisadoDescripcion`. Going by its name and setter, that property is the table/column binding metadata of `txtObsRevisado`, not what the user typed. So the REVISADO_DESC column probably ends up with a field name or stays empty, and never holds the observation.

I'll expose a read-only `ObservacionRevisado` on `usMarcaRevisado` that returns `txtObsRevisado.Text`. I'll mark it non-browsable so the designer does not list it, and use it in the assignment. Reaching into the child textbox from the form would couple the form to the control's internals. Changing the meaning of the existing property would break whatever relies on its binding role.

A test should open the project form in edit mode and fill in `txtObsRevisado`. It should then press `btnAceptar` and check that PROYEC_GASTOS.REVISADO_DESC holds that exact text. Other forms that read `TablaCampoRevisadoDescripcion` the same way probably need the same fix, which still needs a look.